The comms tasks name reply outcomes of `PacketEventArgs.Result` inconsistently. Some use PASS/CANCEL/TIMEOUT, others OK, Success, Canceled or Timeout, and the command groups are imported in a form the library no longer accepts. The delete-video-sessions task should build against the library's single, consistent set of result names and still report pass, cancel and timeout correctly.

Right now the delete video sessions task switches on `replyResult` with cases `PacketEventArgs.Result.PASS`, `CANCEL` and `TIMEOUT`. It maps them to `CommsTaskResult.PASS`, `CANCELED` with `Cancelled = true`, and `FAIL` with `Error = true`. Sibling tasks spell the same outcomes as `OK`, `Success`, `Canceled` or `Timeout`, so the enum is probably being settled on one spelling: `SUCCEEDED`, `CANCELLED`, `TIMED_OUT`. I rename the cases here and in every other comms task that reads `Result`, including the if/else chains in the video status, schedule and frame tasks. The alternative is keeping per-file aliases, but that would preserve the confusion this cleanup exists to remove.

`VideoCommands` is now brought in with `using static`, which suggests it is a static class holding the nested packet types rather than a namespace. The same applies to `DebugCommands` and `CountLogCommands`. Remaining users of those imports still need a look. Only names and the import form change here: the handler payloads and info strings stay as they are. A test should drive each of the three results and check that `handler` receives PASS, CANCELED or FAIL with the matching flags and text.